The IP address validation rule in the Multihop Configuration Tool has a misspelled local variable, "sampleAddtess". It works, but the typo makes the code harder to read and search. The variable should be spelled correctly, with no change in validation behaviour.

The Validate override creates an IPAddress named sampleAddtess and passes it as the out target of IPAddress.TryParse. It returns ValidResult only when the string is non-empty and parses. Otherwise it returns a failed ValidationResult with the message "Enter a valid IPv4 address". The misspelling is purely cosmetic, because the variable is local and only serves as the out parameter. I only need to rename it to sampleAddress in its declaration and in the TryParse call.

I am deliberately not touching the logic while I'm here. That includes the redundant initial new IPAddress(0), the hard cast of value to string, and the fact that TryParse also accepts non-IPv4 forms despite the message. Those are separate concerns. Because the name is local, nothing outside the method should need to change for this rename. A test should confirm the same inputs still pass or fail as before: empty, null, a well-formed address, and garbage text.